The generated hook classes for the whip event-args types, such as DrawWhip_EelWhipEventArgs, declare every member inside one class that is not partial. The nested OriginalMethodDelegate class also carries hook shapes for BeginInvoke and EndInvoke. Those asynchronous delegate patterns are not useful to hook. Nothing else can add to these classes either. The wanted outcome is hook classes that other generated sources can extend, with the async orig delegates gone. The set of hooks exposed should then match what can actually be hooked, and it should stay consistent across all the whip types.

Today DrawWhip_EelWhipEventArgs and its nested OriginalMethodDelegate are plain static classes. Everything lives in them: the ctor orig/hook pair, the Invoke shapes, and orig_BeginInvoke and orig_EndInvoke. orig_BeginInvoke takes self, proj, controlPoints, an AsyncCallback and an object. orig_EndInvoke takes self and the IAsyncResult and returns a Vector2. Because the classes are not partial, no other source can add members under the same names. Their own doc comment even says all members are declared here. That blocks splitting hook declarations across files.

I will mark both the outer class and OriginalMethodDelegate as static partial. I will also drop the BeginInvoke/EndInvoke orig delegates, keeping orig_ctor, hook_ctor and the Invoke-related shapes. Making the classes partial is the lighter route. The alternative is to keep everything in one file and regenerate it whole, but then other sources still cannot contribute members, so that buys nothing. The same edit applies to the MeteorWhip, MoonLordWhip, GenericWhip and BoneWhip siblings. In some of them the ctor pair also moves out of the file, so those declarations presumably land in another partial part.

A few things still need checking. The summary that calls the class non-partial becomes wrong and should be reworded. Every part of each class must agree on static and on accessibility, or the build fails. Any remaining reference to orig_BeginInvoke or orig_EndInvoke, such as a hook_ event for them elsewhere, will break and has to go as well. A test should compile the whole set and confirm that hook_ctor and the Invoke hook still resolve for each whip type. It should also confirm that no BeginInvoke or EndInvoke delegate remains, and that no member is declared twice across the partial parts.